The job-creation web test checks that a new job appears in a job listing, but it asks for that listing through the old `act=listjob` request. The test should look for the new job in the per-user policy job listing for the administrator, so it keeps checking a listing the web layer still serves.

The test creates a job, checks that jobinfo.ini exists under the job's hex-named folder, and then expects the text "JobID=…\nJobName=…\n" in the response to job.aspx?act=listjob. After that it checks getJobID in archive2.aspx and the EVT_BUILD_JOB_DIR event. The client-side query on jobs is also changing: it now selects only jobid, jobname, creator, createtime, jobbillno, comment and customname, so ContractNo and PlanFinishTime are dropped. That points to the job listing path being reworked. I'm moving the listing check to act=loadPolicyJobs&user=administrator. Whether listjob is still handled by job.aspx, and what it returns now, still needs a look.

I want to keep the same substring assertion, so the new action must emit the same JobID=/JobName= line pair for each job. The test runs as administrator, so that user should see every job, including the one just created. If loadPolicyJobs filters by policy in some other way, the assertion would fail, so I still need to check how it scopes results. The test should pin down only that the new job's id and name appear together in the administrator's policy listing.